The town screen drops new players straight into every facility with no guidance and no progression gating. Nothing explains the town on a first visit, and the equipment, job change, blacksmith, treasure box and ranker screens open at once with no introduction. The blacksmith and the ranker challenge are reachable from the start, though they are meant to unlock after clearing floor 8 and floor 5. The ranker window also has no way to pick an opponent. The wanted behaviour: show each topic's tutorial the first time, block locked facilities with an alert until the player has progressed, and let the player challenge the next ranker from the ranker window.

Right now HomeControoler's open methods are thin pass-throughs. OpenWeaponLevelWindow calls OpenMaterialEquipeWindow. OpenKyoukaWindow opens kyoukaWindow with the tab. OpenUnitChangeWindow opens unitListWindow. OpenGetSkillWindow goes straight to the yes/no prompt with type 0. OpenRankerindow only activates rankerWindow. Start loads state and player stats and does nothing tutorial-related. So a first-time player never sees the explanations the tutorial controller already holds, and the floor-gated facilities are open from the start.

My plan is to keep each entry point as the single gate. In each one I check the PlayerPrefs flag "TrainingTyutorealFlg" plus the topic number: 10 for equipment, 9 for job change, 6 for the treasure box, 7 for the blacksmith and 18 for ranker. If the flag is 0, I call setting.tyutorealControoler.CallShowText with that topic instead of opening the window. The tutorial's OK path sets the flag and follows up into the window, which the existing flag-and-follow-up test exercises. That way the first tap shows the explanation and later taps go straight through. Start shows topic 0, the town overview, once. The blacksmith checks LastClearArea < 7 first and raises alert 11. The ranker checks LastClearArea < 4 and raises alert 18. The floor check has to come before the tutorial check so the tutorial isn't spent on something the player can't use yet. I could put the gating inside each window's OpenWindow instead, but the home controller already routes every button, so one place is simpler.

For the ranker I'm adding a RankerPlate component, referenced from HomeControoler. When the window opens it shows the next opponent, NowRank − 1, and it hides itself once rank goes below zero. Its button closes the ranker window and opens the yes/no window with type 8 and that rank. The scene builder has to wire rankerPlate as a child of rankerWindow.

Tests are affected in several ways. The start-up tutorial now covers the screen, so existing tests must dismiss it with OKButton or pre-set flags. Equipment and job tests need flags 10 and 9 set. Blacksmith tests need flag 7 and enough area cleared. Treasure box tests need flag 6.

The new tests should pin down the following. The ranker is blocked at LastClearArea 3 with the floor-5 message, and after one more area the plate shows RankerName[9]. Pressing the plate prompts for rank 10 and hides the ranker window, and saying No brings the window back. The blacksmith shows the floor-8 alert first and the tutorial after that, and the window stays closed until the tutorial ends. Opening it again with tab 1 goes straight to SkillWindow with no textWindow.